The HDMA setup code in the Effect routines picks its destination register with bare numbers such as 13, 14, 16, 17, 18 and 38 assigned to `Work.dma[n].b_idx`. Elsewhere the same registers already go by names like `Work.IO_BG2HOFS` or `Work.IO_BG3HOFS`, so this file is inconsistent and hard to read: you cannot tell which scroll or window register a raster effect drives without looking up a table. Every such target should use the project's existing named register indices, with identical runtime behaviour, so the effects are readable and stay in step with the code that checks these targets.

Each effect routine here builds a table in `window_data`, `laster_dma` or `wlaster` and hands it to an HDMA channel by filling `Work.dma[4]` or `Work.dma[5]`: a `param` mode, a `b_idx` saying which I/O register the channel writes, the source arrays and a start index. The `b_idx` values are plain integers. From the surrounding code they mean the BG1 horizontal and vertical offsets (13 and 14), the BG2 vertical offset (16), the BG3 horizontal and vertical offsets (17 and 18), and the first window position register (38). The window routine that fills `window_data[242 + i + 1]` and sets the value-16 bit (bit 4) of `hdmaswi` writes 38. The wave and vertical-raster routines write the scroll offsets.

The need is readability and consistency, not a defect. The layer-selection code elsewhere in `Effect` already assigns `Work.IO_BG2HOFS`, `Work.IO_BG2VOFS` and `Work.IO_BG3HOFS` for the same purpose, and it reads `Work.IO_W34SEL` and `Work.IO_BG3SC` by name. Mixing names and raw numbers for one concept makes it easy to pick the wrong register by one, for example 16 where 17 was meant. A reviewer cannot catch that without a register map.

My approach is a direct substitution in this file. 38 becomes `Work.IO_WH0`, 13 becomes `Work.IO_BG1HOFS`, 14 becomes `Work.IO_BG1VOFS`, 16 becomes `Work.IO_BG2VOFS`, 17 becomes `Work.IO_BG3HOFS`, and 18 becomes `Work.IO_BG3VOFS`. I am not adding a new table or helper. The `Work.IO_*` indices are already how `Work.io[]` is addressed, so reusing them keeps a single source of truth. I leave the `param` values (1, 64, 66) and the `a_idx` offsets alone. They are channel modes and table positions, not register indices, and naming them is a separate job.

The one real risk is a numeric mismatch. This rewrite is only correct if each constant equals the literal it replaces. I still need to open the `Work` declarations and confirm `IO_WH0` is 38, `IO_BG1HOFS` is 13, and so on. If any differs, the effect silently drives a different register. The window case matters most. Another `Effect` routine checks `Work.dma[4].b_idx != 38` before reusing the window HDMA, and it must change to `Work.IO_WH0` at the same time. If the writer and the reader compared by different spellings, they would still agree only while the values matched. Keeping both named means a future renumbering cannot split them.

The same literals appear in other `Effect` files and should change together. These include the BG1 selection branch that sets `a1 = 13` and `a2 = 14`, the BG3 branch's `a2 = 18`, the `event_base` routines using channels 6 and 7 with 13 and 14, `bg2_laster_set` writing `0x0e`, and a small `wlaster` setup using 17. The `0x0e` case is worth a note: it sits in a function named for BG2 but targets the BG1 vertical offset. I keep it as `IO_BG1VOFS` rather than "fixing" it, since this work must not alter behaviour. I should also search for any other reads of `b_idx` that compare against raw numbers.

A test should pin the mapping itself by asserting each `Work.IO_*` constant used here equals 13, 14, 16, 17, 18 or 38 as appropriate. It should also cover one effect from each family: the window setup should leave `Work.dma[4].b_idx` matching what the window-reuse check expects, and a BG3 horizontal wave should target `Work.IO_BG3HOFS` on both channel 4 and channel 5. Rendering output for those effects should be byte-for-byte unchanged.